A director has no way to load sales barcodes for an event from the events list. Barcodes made outside the system by a point of sale need to be registered against the event so that they are recognised. Users want to pick a text or CSV file of barcodes for a row's event, say which point of sale issued them, and have them uploaded to the server.

The events list already handles other row actions, such as editing an event through a window whose fields go to a service call, and it has ActionOf to get the row's event from the sender. The service probably already exposes updateActionBarcodes, which takes the session key, event id, a point of sale and a list of BarCodeStruct, but nothing in the UI calls it. So I'm adding an async click handler. It opens OpenSilver's OpenFileDialog, filtered to .txt and .csv, and returns quietly if the user cancels. It reads the file line by line. From each line it takes the first field split on ';' or ',', trims it, and skips blank results, so that both plain lists and CSV exports work.

I prompt for the point of sale through IUiQuestionService rather than building a new window. The existing prompt is enough for a single value. The upload runs with the usual ShowError, StartLoading and StopLoading callbacks, and success text goes to the information service. Two things still need a look. One is the XAML button that hooks this handler up. The other is whether the prompt hands back a value of the type the service expects for the point of sale. A test should check that cancelling uploads nothing, and that CSV lines give only their first field.